The tutorial state in NewBie.step is tracked with bare integers (0 through 7) scattered across GameUI, NewBie, Operate, LevelInfo, Eater and ItemCtr. Nobody can tell what "step == 4" means without tracing every file. The step values should read as named tutorial stages, with behaviour unchanged.

Right now GameUI's tap handler compares NewBie.step against 0 and 4 and sets it to 1 and 5. Other classes use 0 through 7 the same way: the house-tap arrow, the add button, the idle and eater-chasing steps, the store tab, the 豪宅 item, and the finish. Each number only makes sense if I remember the whole flow. I'm giving every stage a name on NewBie (CLICK_HOUSE, CLICK_ADD, EMPTY1, CLICK_FUCK, EMPTY2, CLICK_STORE, CLICK_ITEM, END). They must keep exactly the current values 0 through 7, because step is probably persisted, and old saves must still map to the same stages. I'm choosing constants rather than an enum so step can stay an int and every comparison site changes mechanically.

This is a pure rename. Every literal in every file that touches step has to be replaced at once, or the old and new meanings sit side by side. A test should check that each constant equals its old value. It should also check the transitions: 15 taps from CLICK_HOUSE, 100 taps from EMPTY2, opening the store, and clicking 豪宅. Each should move to the same stage as before.